Some of the check results in the gamepad autopilot test are held in local variables whose names say nothing, or something wrong: `bumped` holds a rocket-turn result, `moved2` holds a d-pad focus result, and `mines` holds a yes/no answer. When a check fails or someone edits the script, the names mislead. Each name should say what the check proves, and the test should behave exactly as it does now.

In the gamepad section, each check stores its condition in a local and passes it to Check along with a message. Three of these names are poor. `bumped` holds whether the rocket is dead or its Direction.y is above 0.95f, yet the message is about the rocket turning toward the stick. `moved2` holds whether EventSystem.current has a currentSelectedGameObject after a DpadDown press, which means the d-pad focused a menu button; nothing moved. `mines` is plural, yet it holds the bool from OwnedActors.Any for a "mine" Def.Id. I'm renaming them to `turned`, `dpadFocused` and `laidMine` so each one matches its message. This is the same cleanup I'm doing in the other autopilot scripts, where `flag`, `str3` and `controller` become `onFighter`, `latchMessage` and `root`.

I'm only renaming. I considered dropping the locals and putting the expressions straight into Check, but a named bool keeps the intent readable and matches the other checks here. The conditions, the message strings, the tick and frame waits and the shot names all stay as they are, so a run should log the same lines. Each new name must be unique in its scope, and since these locals sit inside an iterator method, a compile is the real check. No new test is needed. Running the gamepad autopilot and getting the same output and screenshots confirms nothing changed.